The right-click menu on browser nodes can show stale entries. It is built once and then reused, so when the options or state behind it change, the menu keeps its old items. The only fix is an explicit refresh on that exact node. Users should always see a menu that matches the current state.

Today the ContextMenus getter fills _contextMenus on the first read by calling AddContextMenuItems, and returns that same collection from then on. The only way to clear it is UpdateNodeContextMenu, which nulls the field and raises PropertyChanged. Anything AddContextMenuItems depends on can change without that call on that node: settings, node state, or an override in a derived node. When that happens, the cached items go stale. I could try to find every such change and add more invalidation calls, but that is fragile and easy to miss. Building the menu on every read removes the cache, and with it the whole class of staleness.

UpdateNodeContextMenu stays, but it now only raises the property change, so a bound view reads the menu again. One edge case: each read now returns a new ObservableCollection. Any code that holds on to the collection, changes it, or compares it by reference probably needs a look, as do overrides that are costly to run. A test should change what a node's AddContextMenuItems reads and then read ContextMenus again without calling UpdateNodeContextMenu. The new items should appear.